Background music layering misbehaves when tracks change. When the secondary (intense) layer is replaced, the primary track is faded out instead of the old intense one. Stopping all music leaves the intense layer playing. A fade-in interruption can also fail when there is no active primary track. Replacing or stopping music should affect exactly the right layers.

When a new track replaces a playing one, the code stops any running fade-in, starts the new source, and then always adds activeBgm to stoppingBgms and fades it out. That is right for the primary layer, but when secondary is true the track being replaced is activeIntenseBgm. As a result, the primary music fades out by mistake and the old intense track never stops. I'll choose the replaced source from secondary, which matches the branch that follows. The stop-all path has a similar problem: it fades only activeBgm and then nulls both fields. That orphans a still-playing intense source, so that source also needs to go to stoppingBgms and get its own StopBackgroundMusic when it is non-null.

Separately, the fade-in cancellation sets activeBgm.volume without a null check, even though it already checks activeIntenseBgm. That can throw when only an intense layer exists or after a stop. I'll guard it the same way. Tests should cover three things: replacing the intense layer leaves the primary untouched, stopping music fades both layers, and cancelling a fade with a null activeBgm does not throw.